When a Buchfahrplan with combined train numbers (for example "2001_2002_2003") is split into one timetable per number, each resulting part loses header data such as operating days, load limit, minimum braked axles, eddy-current brake and locomotive length. Every split timetable should carry the same values as the original so the generated parts stay complete and correct.

The splitting code builds each new part as a fresh object and copies over only some header fields, among them Gattung, Nummer, spMax and Zuglauf, plus the shared Zeilen. Verkehrstage, Grenzlast, MindestAchsenGebremst, Wirbelstrombremse and LaengeLoks are never assigned, so every part after the split probably falls back to whatever defaults the class has. The fix is to assign those five properties in the same block that already copies Zuglauf. That keeps to the existing pattern rather than moving to a general clone, which would also copy the fields that are meant to differ per part, such as Nummer and Gattung. I still need to check whether other header fields are dropped in the same way.

In the test I extend the existing case with three train numbers. I put Grenzlast, MindestAchsenGebremst, Wirbelstrombremse and LaengeLoks on the element through the Gattung replacement. Then I assert that all three resulting timetables show "Mo-Fr 1 1 1 40" when built from Verkehrstage, the Intern variants and LaengeLoks. I compare the Intern representations because the flags are serialized as "1". Mo-Fr probably comes from the sample itself. Checking all parts, not just the first, is what proves that every part keeps these values.